The in-process logging receiver and the helper programs (updater daemon, post-update launch agent) answer requests with status values that do not match the shared response Status. They use names such as Ok, Error and Invalid, while the shared model and its consumers work with Success and Failure. The logging receiver also maps a Warning level that the logging model names Warn. These receivers should compile cleanly against the shared models and reply with the statuses that senders check for. Their behaviour should also be covered by tests, so accepted and refused requests stay distinguishable.

Today the InterProcessLogging request handler returns Status.Error for a null request and for anything that is not a log request with parameters, and Status.Ok after logging. MapLevel switches on Models.LogLevel.Warning. The static Logging class already returns Status.Success, and the logging model's level is Warn, so these names have probably drifted from the shared models. The updater daemon's MessageReceiver has the same drift with Error and Ok. The launch agent uses Invalid. I want every receiver to speak the same vocabulary: Success when a request is accepted, Failure when it is refused or cannot be processed. Senders then need one check instead of several.

I rename the values where they are used rather than adding aliases to the enum. Aliases would keep two names for one outcome alive on the wire and in callers. In InterProcessLogging, the switch refers to NLog levels as plain LogLevel while the model's own LogLevel is fully qualified. I add a using alias that binds LogLevel to NLog.LogLevel so the unqualified name cannot resolve ambiguously. In the two helper receivers, importing the whole UpdaterDaemon or PostUpdateLaunchAgent IPC namespace probably collides with other types. I narrow each import to a Constants alias. For bad requests, the launch agent switches from Invalid to Declined rather than Failure. I need to confirm that this distinction is intended and that Declined exists in the shared Status.

Tests should drive each helper through its real MessageReceiver on its socket. For the daemon, a matching SHA-256 of the package gets Success, and a wrong hash gets Failure with "File hash does not match." Both tests share the socket and package path, so they run sequentially in one class. Any package file or folder a test creates must be cleaned up. For the launch agent, pointing SMARTCLIENT_APP_DLL at a missing dll should yield Failure with the launcher's exit-code message. The test must restore the variable afterwards.